In DefaultSignaturePadView, the boolean returned when parsing the signature line's hex colour is called `corrected`. Nothing is corrected, so the name misleads anyone reading the fallback-to-LightGray logic. Rename it so the code states plainly what the value means.

The drawing routine clears `_skCanvas` and then calls `SKColor.TryParse("E8E8E8", out var lightSignatureLineSKColor)`. The boolean result goes into a local named `corrected`, and that local picks the paint colour: the parsed colour if parsing worked, otherwise `SKColors.LightGray`. The comment above already calls this a parse fallback. `corrected` implies some value was adjusted, which does not happen, so a reader has to stop and work out the meaning. I'll rename it to `parsed`, which matches what `TryParse` returns.

The local is declared and read only within this block, so I'll change just the declaration and its one use in the `SKPaint` initializer. Behaviour stays the same: same style, stroke width of 2, the dash pattern of 20/20 with phase 40, and the same fallback colour. I could drop the variable and inline the ternary, but the named boolean keeps the fallback easy to read next to the comment. Since this is a pure rename, no new test is needed. A successful build and the existing visual behaviour are enough.